The install directory check rejects any path that lacks a drive letter and colon. Installs on UNC shares or other fully qualified non-drive paths are therefore reported as failures. Any absolute, existing install directory should pass, while relative and drive-relative paths still fail.

Both places that validate the install directory, `instDir` and `installPath`, require at least two characters with a colon in the second position, and then `Directory.Exists`. That is a rough test for a drive letter. It turns away `\\server\share\...` and `\\?\` forms even when the directory exists. It also lets through drive-relative strings like `C:foo`, which `Directory.Exists` resolves against the current directory on that drive. I am replacing the hand check with `Path.IsPathFullyQualified`. That method accepts drive-rooted and UNC paths and rejects relative and drive-relative ones, so I don't have to extend the character test for each form.

The existence check stays and `success` is still set to false on failure. Tests should pin that an existing UNC path passes, that `C:foo` and a bare relative path fail, and that a missing absolute path fails. Other spots that parse paths the same way probably need a look.